The title screen tests never exercise the most basic flow a player takes: choose Play, land on the save slot screen, pick an empty slot, and end up in a new game saved to that slot. Today the built Title scene doesn't give the slot panel any slots, so the flow can't be driven at all. We want a test that covers it end to end, and that starts from a clean game state even when other tests have already loaded scenes.

The scene builder wires each root's serialized parts, but the title's saveSlotPanel and its slots array are left empty. So once TitleScreenSelectSaveSlotState is reached, there is nothing to click. I'll have the builder create a TitleSaveSlotPanel under each TitleController, give it three TitleSaveSlot children, and put them into the private slots field by reflection. Those slots must count as shown, but Layout currently makes its own local shown set. So the set has to be created earlier, filled with the slots, and passed into Layout, and Layout stops declaring it. I prefer this to calling SetVisible from the test, because it keeps the built scene matching what the real scene holds.

The test clicks Play, waits some frames, checks the state name, and checks that the screen text shows "New Game" on exactly three slot buttons. Then it clicks the second slot's slotButton. The intro video plays while the game is built on a worker thread, so I loop on frames until the active scene is no longer Title, capped at 30 seconds, and then assert that it is "Game". The test should pin down the game's name, "Saved Game 2", and that its Filename equals GameController.GetSlotFilename(1), which catches any off-by-one between slot index and file. GameController keeps static pendingGame and existingGame fields, and these probably survive across tests. Setup should clear them both beside the PlayerProfile reset, so a game left over from an earlier test can't feed this one.